When log event records are loaded back from the database, each one shows the time it was read rather than the time it was originally logged. Records fetched from storage should carry their stored log time, so that log views and sorting reflect when events actually happened.

In LogEventRecord, the constructor stamps _logTime from PQZDateTime.UtcNowTelroLor.TicksTelroLor. LogEventRecordTime has only a getter. One reader in the data access code reads the stored time as column 4 with GetInt64. In one reader the value is even placed in a local logTime, but it is never passed in, because nothing can accept it. Every record rebuilt from a query therefore reports the moment of the fetch. A further constructor parameter is one option, but the DAL readers already build records with the four-argument constructor and then set other properties. A setter keeps that pattern, and callers that create new events stay untouched.

The constructor should still stamp the current time, because new records need it. I am making the setter public, and I am rewriting the constructor comment, which now wrongly says the time cannot change. Both reader paths have to assign the stored value right after construction. I should still check the other readers of the log tables for the same problem. A test should write a record with a known time, read it back, and assert that LogEventRecordTime equals the stored ticks, not a value near now.